When a script types or submits text into an input field, the text loses its own spacing, such as doubled spaces or spaces at the ends. Tests of the menu's trimming of padded addresses and ports need the text to arrive exactly as written.

The "type" and "submit" commands fill the field with `rest`, which is built from the split words. It probably collapses runs of whitespace and drops leading and trailing spaces. So a line like "type Address  localhost " reaches the field as plain "localhost". A test then cannot show that the menu trims padded input itself. I need the raw tail of the line instead. That is everything after the command and the input's name, minus the one separator space, with its own spaces kept. Rebuilding this from `words` cannot work, because the split has already thrown the spacing away.

I'll take the tail straight from `line` with a regex: optional leading whitespace, the command, whitespace, the name, one optional space, then the rest. A name with nothing after it gives an empty string. Only one space is eaten, so "type Address  localhost " yields " localhost ". "submit" must pass that same text to both `text` and `onSubmit`. "set" keeps using `rest`. A test should type padded values and check that the field and the saved prefs come out trimmed.